The private field storing the screen height in PerfomanceOptimizer is misspelled "heigth". That makes the resolution code harder to read and search. It should be spelled correctly everywhere it is used, and the resolution scaling behaviour must stay exactly the same.

PerfomanceOptimizer caches Screen.width and Screen.height in private fields and computes ratio as width divided by the float height. ChangeResolution then scales by targetScreenSize. It builds newWidth from height times ratio times the factor and newHeight from height times the factor, then calls Screen.SetResolution, keeping Screen.fullScreen. The height field is spelled "heigth", which hurts readability and search. I rename it to height at its declaration and at every use: the assignment, the ratio computation and both lines in ChangeResolution. This is a pure rename with no change to the arithmetic.

The field is private and has no serialization attribute on it, so no saved inspector data or outside caller should depend on the old name. A quick search for the misspelling across the project is still worth doing. The class name PerfomanceOptimizer is also misspelled, but renaming it would affect the file name and component references, so I leave it alone. A test should confirm that scaling still keeps the aspect ratio, for example 1920x1080 at 0.5 gives 960x540.